The VAT declaration enumerations now have clearer member names. Examples are `NiveauContenuDeclarationTVA`, the declaration and sending states, and calculation modes. Call sites still use the old names, so the TVA code no longer builds. Update the callers to the new names without changing what gets loaded.

In the `else` branch here, the code loads the folder's VAT declaration list through `ChargerListeDeclarationTVA(dossierId, null, NiveauContenuDeclarationTVA.Syntheses)`. On success, it adds the result to `CacheDeclarationTVACode`. The `Syntheses` member was renamed during the enum cleanup. Related call sites move the same way: `CptBancaire` becomes `ComptesBancaires`, `Acompte` becomes `Acomptes`, `OUVERTE` becomes `Ouverte`, and `INITIAL` becomes `NonGenere`. The fix is to reference `NiveauContenuDeclarationTVA.DeclarationTVASynthese` here. The call stays the same otherwise, and so does the success check and the caching.

I'm keeping the rename rather than adding an alias for the old names, because the other call sites already use the new names. I still need to check that `DeclarationTVASynthese` has the same flag value as the old `Syntheses`. This is a flags enum that gets combined with `|` elsewhere, so a changed bit would quietly change what the service loads. A test should confirm the cached list still carries the synthesis data after loading. The remaining old member references in the project probably need the same update.